Several screens behave wrongly when they are shown a second time. Reopening the album from the lobby lists characters more than once. When the item panel is pushed over the stage list after the equipment tab was asked for, the equipment view can appear even though only the Consumables button is shown. Returning to the stage list does not lay its rows out from the first cell. Each screen should look as it did the first time it was opened.

In ItemPanel, the branch for being pushed over another panel shows the consume tab button and view, but it leaves m_focus_tab unchanged. The refresh then ends with ShowTabViewFromFocusedTab, and its comment already admits the problem: if m_focus_tab is not consume, it shows a view whose button stayed hidden. So after SetItemPanelFirstTab(ITEM_PANEL_TAB.equip), m_tbv_equip ends up active under a screen that only offers Consumables. I could drop that final call, but the normal branch relies on it. The smaller fix is to set m_focus_tab to consume in the pushed branch, so the final reapply agrees with what that branch showed, and to reword the comment to match.

Reopening the album is a different problem. Destroy only takes effect at the end of the frame, so children that were just removed are still there when the grid is filled again. Probably that is why childCount stops matching GetCharacterCnt(). In ItemPanel's clear loops I deactivate each child before destroying it so it no longer shows or lays out that frame. For the album, deactivating alone would not change childCount, so its clearing still needs a look to work out what actually makes it duplicate. The stage list also needs a look at where StageListScrollItem gets its position when the panel is shown again.

The tests should open the album a second time and compare the child count with GetCharacterCnt(). They should set the first tab to equip before pushing the item panel and assert that m_tbv_equip is inactive. After going back, they should assert that the StageListScrollItem sits at Vector3.zero.